The Grammar code is hard to read. It compares the grammatical case against raw character literals such as ' ', '^' and '\'' in some places, while it uses named case constants in others. Some names are unclear, such as the constructor parameter "krneki". Inside ActorsList, a local variable is named "pool", which hides the field of the same name even though the local holds something else. I want this file to be consistent and self-explanatory, with case checks written by name and locals that say what they hold. Behaviour must not change. This is part of a wider readability cleanup across the project.

In Grammar, case handling is mixed. DetailList already tests mode against Acc, and ToWord elsewhere is moving to Grammar.Gen. ActorName still checks mode == ' ' before it attaches a public title, and ActorsList checks the same literal in its "except for" branch. ActorsPronoun switches on '^' and '\''. A reader has to know that '^' means accusative and '\'' means genitive. I will replace these with Nom, Acc and Gen. The constants are probably defined with exactly those character values, since Acc is already compared against mode in this file and Gen replaces '\'' in ToWord. I still need to confirm that Nom is ' ', Acc is '^' and Gen is '\''. If they differ, this becomes a behaviour change rather than a rename. I will leave the ' ' default values of the mode parameters alone, and DetailList will pass Nom instead of ' '.

The second problem is in ActorsList. It declares a local named pool, a copy of they, while the class also has a pool field that the Adventure.Stage constructor assigns from t.pool. The local is not the field. It is the set of already-mentioned actors that the current list does not cover. Code on the left of a removal or a Count test looks as if it touches shared state, and it does not. Renaming the local to rest fixes that and makes the branches read naturally. Rest is empty, with at least one actor already mentioned, means pronouns. Exactly one left over, with more than two mentioned in nominative, means the "except for" phrasing. Any remainder means a fresh listing.

The constructor's unused int parameter, currently krneki, only gets a clearer name. Its default of 0 stays, so any callers that pass it positionally are unaffected. I considered removing the parameter outright, but callers might depend on the signature, and that is outside the scope of a rename.

A test should pin down that the output is unchanged. It should check pronouns for a group in nominative, accusative and genitive ("they", "them", "their"), confirm that titles appear only in nominative, and cover the "except for X, they" case, which needs exactly one leftover and a count above two. It should also show that a list fully covered by prior mentions collapses to a pronoun.